When a computer player becomes Napoleon and takes the kitty, it should always end up with ten cards. If its hand is short of low off-trump cards, for example strong hearts plus only one low spade from the kitty, it sometimes keeps too many cards. That leaves a bad hand size for the rest of the round. It needs to discard correctly in this case too.

The discard coroutine in EnemyAI runs in passes. An earlier pass throws away preferred cards. Then, while trashNum is still below cardNum, a second pass walks the children of transform and discards any card whose rank is above 1 and below 10. Both passes run in the same frame. So a card discarded in the first pass is probably still a child of the transform when the second pass walks them, because its removal probably only takes effect after the frame. It can be picked and counted again, trashNum reaches cardNum too early, and too few real cards leave the hand. Waiting one frame with a yield before the second foreach lets those earlier discards settle. That is simpler and less fragile than tracking which children have already gone.

The test sets up a round with the Joker on. Player 2 holds the spade ace, a jack and eight hearts, with no off-trump card from 2 to 9. The other players get weak hands. The kitty holds a spade 5 and two kings. Play runs until the state is 1. The test checks that the Napoleon and trump read "1 3" and that Hand(2) has exactly 10 cards, which is the hand size the fix must guarantee.